Battle loading still reads character, weapon and spirit master data through the old per-table column enums (CHARA, WEAPON, SPIRIT), and it splits friendly from enemy units at ECharaKind.PC. The other screens that read the same tables, such as the weapon status view and the battle unit panel, already use the parameter classes' own column constants. Battle load should read the voice, enemy-type and spirit numbers the same way, and should split units at the first enemy kind, so that the right voices, enemy models and spirits are loaded.

BattleLoad walks every unit slot several times while loading a battle. The first pass skips any unit whose charaKind is at or above ECharaKind.PC, except PIRATES, and reads a voice number with GetParam((int)CHARA.VOICE_ID). Two later passes do the reverse: they count and collect the units at or above PC, still skipping PIRATES. The second of those reads an enemy type through (int)CHARA.ENEMY_ID and drops the unit if the value is zero or less. The spirit pass reads a weapon's spirit through (int)WEAPON.SPIRIT and the spirit's voice through (int)SPIRIT.VOICE_ID. The equip-action loop reads the same weapon column for side A.

The parameter accessors are moving to constants that belong to each parameter class. The weapon status screen now calls ParamWeapon.SPIRIT_NO, RARITY, SALLY_COST and SELL_PRICE, and the battle unit panel uses ParamWeapon.KIND and SPIRIT_NO. This file still casts the old enums, so it either stops compiling or reads columns that no longer line up. I am switching it to ParamChara, ParamWeapon and ParamSpirit so it indexes the tables the same way as the rest of the code. Keeping the old enums beside the new constants would leave two definitions of the same table layout, and they would drift apart.

The kind boundary follows the same reasoning. The player/enemy split moves from ECharaKind.PC to ECharaKind.ENEMY_START. I change all three comparisons together, because the voice pass has to cover exactly the units that the enemy count and the enemy collection passes skip. If only one comparison changed, some kinds could be loaded twice or missed entirely, and unitAllNum would no longer match the units that get collected. PIRATES stays excluded from the enemy side in both the count and the collection pass, and it stays included in the voice pass. The comment above the first check still says "PC and above", so it probably needs a look once the boundary moves.

The enemy-type read is the part I am least sure of. I am pointing it at ParamChara.VOICE_NO, the same column the voice pass reads, instead of at a separate enemy-id column. That choice has to be checked against the character master layout before it lands. If the two numbers sit in different columns, enemy models would be keyed by voice number. The `enemyType <= 0` guard would then filter on the wrong value.

Edge cases: voice values below zero are still skipped, and spirits of zero or less are still skipped. The note about m_ModSpiritList still applies, since idx is not bounded by MODEL_SPIRIT_MAX, and this work does not change that. Other callers that still use the CHARA, WEAPON and SPIRIT enums, along with the enum definitions themselves, probably need the same migration. I also need to check what ENEMY_START's position in ECharaKind does to any kinds between PC and the enemies.

A test should load a battle that mixes player units, enemies and a PIRATES unit. It should check that voices are loaded for the player units and the pirate, and not for the enemies. It should check that unitAllNum equals the number of non-pirate units at or above ENEMY_START. It should also confirm that each equipped weapon's spirit number, and the spirit's voice, match the master data values.